FailureWarningSuppressor deletes every failure message it gets, as if all of them were warnings. Errors are not warnings, and treating them that way is wrong. The suppressor should silence only warnings. Errors should still reach the normal failure handling when a transaction, such as a cross-document copy, commits.

Today PreprocessFailures loops over GetFailureMessages and calls DeleteWarning on each message with no check, then returns Continue. The class summary even says it assumes every message is a warning. The assumption fails when a copy or edit raises an error instead of an overlap or join warning. DeleteWarning is meant for warnings, so passing it an error is wrong in itself. It also keeps the error away from the handling the user or caller should see. I'll check GetSeverity on each message and delete only those equal to FailureSeverity.Warning. Other severities are left in place, and I won't try to resolve them here. Returning Continue stays as it is.

The class summary needs rewording to say only warnings are deleted. The comment in the cross-document transfer, where SetFailuresPreprocessor is set before Commit, should say "every warning" instead of "every failure message." A test should pin down two things. Warnings are removed and the commit goes ahead without a prompt. A message with error severity is not passed to DeleteWarning and is still present after preprocessing.